In the test scene, the tackle-grab ring is created at its default scale, but the grab mechanic expects the ring to start large and shrink. As a result the grab window is wrong, and the "lovely tackle" test checks the zone at the wrong moment. The ring should start at the size gameplay expects and shrink into the grab window in real time.

The scene builder creates TackleGrabIdentifier under the canvas and leaves its transform at the default scale. In the game, the ring shrinks from the size that SwitchOff gives it, and the grab window opens partway through that shrink. The test scene skips that starting size, so the ring begins too small and the timing does not match play. The simplest fix is to set localScale on the object Kit.Add returns, using 6, 6, 1, so the Z axis stays flat for the canvas element. I will add a short comment saying where that value comes from. I am choosing this over adding setup logic in the component itself, and the SwitchOff path still needs a look to confirm it uses the same size.

The match test has to change as well. It can no longer assert isInZone right after the tackle, because the ring now shrinks in real time. Instead it should poll in 0.05-second waits, for at most 40 steps, until isInZone is no longer "False". Once the polling stops, it presses Tackle again. The earlier wait goes from 0.35 to 0.3. The test should still confirm that the ball goes to "P1U 1" and that LovelyTackle unlocks.